Two problems need fixing. WAV files whose format tag has its high bit set, such as the extensible format, are not read correctly. The menu's "Remove All Bots" button should clear bots fully, the same way the mod's other despawn paths do, not only through the bot manager.

The WAV parser walks the chunks and, at the "fmt " chunk, reads the format tag with BitConverter.ToInt16. The tag is an unsigned 16-bit field, so a value like 0xFFFE (extensible) comes back negative. Any later check against that tag, probably a comparison with 0xFFFE or a table of known formats, then fails and the file is rejected or decoded wrongly. Reading it with ToUInt16 into the same int keeps all the valid small values the same and makes the high values come out right. Channels, rate and bits are unaffected. A test should load a WAVE_FORMAT_EXTENSIBLE header and check that the tag reads as 65534.

The "Remove All Bots" menu entry calls BotManager.RemoveAllBots directly. That probably skips whatever bookkeeping the mod's own despawn routine does, such as pending spawn queues or tracked bot lists, and leaves stale state behind. I want the button to route through DespawnAll so there is one teardown path. I still need to check that DespawnAll removes the manager's bots too, and that it is safe to call when no bots exist.